When the IEC870-5-103 device configuration defines the same Type name more than once, each occurrence creates a separate device type in the element list. The result is duplicate entries and groups spread across them. A repeated Type should extend the one already loaded instead of creating another.

Right now the strategy looks up an existing element with `elementList.Find(Predicates.ElementHasNameProtocol(typeName, "IEC870-5-103"))` and assigns it to `type`. It then overwrites that result at once with `new DeviceType(typeName, protocol)` and always calls `elementList.Add(type)`. The lookup does nothing. Every Type occurrence yields a fresh entry, and groups read later, for example through `type.GetGroup(container)`, go onto whichever duplicate is current.

I'll keep the lookup result. When it is null I construct a `DeviceType`, and only in that case do I add it to the list. Both places need the same decision, so I record it once as a flag. Otherwise the supplier handling and group reading stay the same and apply to whichever instance `type` is. One edge case still needs a look: how the Suppliers value is recorded when a reused type already has suppliers from an earlier occurrence. Probably it accumulates, but I should check what that branch does to an existing type. A test should load two Types with the same name and assert that the list holds one element carrying the groups from both.